After connecting over Bluetooth, the library's reported Bluetooth connection status does not keep up with the real link. Once a connection is opened or dropped, callers checking getBtConnStatus should see it turn true or false shortly afterwards, so apps can show an accurate link state.

Today GetInstance just creates the singleton, and the Bluetooth connect path (comms type 3) calls OpenConnection and returns. Nothing wires up or starts the static btConnTmr, so whatever its elapsed handler does to refresh the status probably never runs. I still need to confirm that btConnTmr_Elapsed updates the flag that getBtConnStatus reads. The timer is static but its handler is an instance method. I will subscribe it once, when the singleton is first created in GetInstance. Subscribing on every connect would stack duplicate handlers. Then I will start the timer right after OpenConnection, only for type 3, so serial and other links are unaffected. Calling Start again on a running timer is harmless.

Whether BtDisconnect or anything else ever stops the timer still needs a look. A test should pin down several things. After BtConnect, getBtConnStatus2 is 1 immediately and getBtConnStatus becomes true within a couple of seconds. checkDevice2 returns the device data. After BtDisconnect, getBtConnStatus2 is 0 and the polled status goes false within a few seconds. A purchase over the Bluetooth address still succeeds afterwards.